When a title is settled against cheque groups, the returned-cheque amount on each group's title is reduced by the full title value, group after group. With more than one group holding a returned amount, the total cut is far more than the title is worth, and amounts can go negative. Separately, a title whose value is already zero can still eat into a group's balance. Each returned amount should only be cut by the part of the title not yet taken from earlier groups, and a zero title should leave balances untouched. Both errors corrupt the stored amounts.

In the loop over lstCGSaldo, which is sorted by saldoChequeGrupo from smallest up, every entry whose valorEstornoTit is above zero gets a new ChequeGrupoTitulo. Its valorEstorno is set to valorEstornoTit minus dvalorTit and saved through ChequeGrupoTituloFacade.Instance.SalvarBanco. Nothing records how much of the title has already been taken. So with two groups holding returned amounts of 300 and 400 and a title of 500, the first becomes -200 and the second -100. The title is counted against each group in full, when it should be spread across them.

I will keep a running remainder that starts at dvalorTit just before the loop. For each group I cut only the smaller of its valorEstornoTit and that remainder, and I lower the remainder only when the save returns no message. That is the same point where the list entry is written back. A failed save then does not use up part of the title. I round the remainder to two places, as the other amounts are. I am not using dvalorTit itself as the running value. Later in the same loop it is spent on group balances, and mixing the two would make the returned-amount cut depend on how much balance was spread. A separate variable keeps the two tasks apart.

The second problem is the `dvalorTit != 0` guard. It appears both in the single-group check on lstCGAtual[0] and in the balance spread inside the loop. When the title value is zero, the guard sends control to the else branch. Judging by the comments, that branch probably uses the whole balance. A zero title could therefore empty a group's balance and push it into valorChequeGrupo. Without the guard, a zero title lands in the first branch: it subtracts and adds zero, and the balance stays as it is. The else branches themselves stay unchanged.

There are some edge cases. A remainder that reaches zero makes every later cut zero, so those saves write back the unchanged amount, which is harmless. A title smaller than the first returned amount leaves the later ones untouched. The loop reads lstCGSaldo[i] next to item. I leave that pairing as it is, but where i advances still needs a look to confirm they point at the same entry.

Tests should cover these cases. With returned amounts of 300 and 400 on groups sorted by balance and a title of 500, the results should be 0 and 200. A save that fails must not reduce the remainder for the next group. A title of zero must leave every saldoChequeGrupo and valorChequeGrupo exactly as it was, in both the single-group and the multi-group paths.